Build-phase tracking forces every caller to supply an item name, category, index and level, even for events that have no item, such as loot chest claims and earnings. Those events should be reportable with just action, status and timer, with neutral item fields.

Right now TrackBuildPhaseInteraction requires itemNameId, itemCategId, itemIndex and itemLevel. It then turns the name and category into tracking ids through BITrackingManager.GetTrackingId. The loot chest reward path only knows the action (CLAIM_LOOT_CHEST or EARN_LOOT_CHEST), INSTANT and NORMAL, so a three-argument call there cannot resolve. Other callers, such as the guild boat one, already pass "" for category when they have nothing better, so empty strings and zeros are the existing convention.

I'll give those four parameters defaults of "" and 0, just as cardCrafterTracking and upgradeListIndex already have defaults. A separate overload would copy the body for no gain. I still need to check what GetTrackingId returns for an empty string, to be sure it maps to a harmless "none" id. I also need to update the call sites to the renamed BuildAction, ActionStatus and TimerType values. A test should check that a three-argument call reports empty name and category with index and level 0, and that full calls report the same as before.